Pressing R, G or B while the pointer sits past the edge of the colour arrays, for example on the window's bottom row, indexes past the arrays instead of being ignored. These keys should leave every cell alone when the pointer is outside the grid, so the editor does not fault. Repeated presses should also stop leaking the old brushes.

The R, G and B handlers read vmx and vmy straight into backc and mbrush, stepping one colour channel by 0.1 and wrapping it to 0 once it is at or above 1.0. Nothing checks that the pointer cell lies inside xdim by ydim. The window reaches a row past the arrays' 31 rows, so hovering there and pressing a key indexes out of range. Each press also replaces mbrush[vmx, vmy] with a new SolidColorBrush without disposing the old one. I add an early break to each case when vmx or vmy is negative or at least xdim or ydim. This leaves backc, mbrush and the debug values untouched. I also dispose the old brush before making its replacement.

The test moves the mouse to (2, 31), presses R and checks that debugred stays 0.0. Then it goes on to the save step.